The export settings step creates a modal ExportDialog every time it runs and never releases it, so the form's window handle and resources linger until finalization. The dialog should be cleaned up as soon as it closes, and Cancel and OK should behave exactly as they do today.

Right now the method builds an ExportDialog from StartupEnv, sets the BodyMessage text from the EXPORT_SETTINGS_BODY resource, and calls ShowDialog. It returns false if the result isn't OK. Otherwise it copies IncludeNetworkedFiles into IncludeNetworkFiles and returns true. A WinForms form shown with ShowDialog is not disposed when it closes, so the dialog stays alive until the garbage collector gets to it.

I'll put the dialog in a using block, because that disposes it on both paths, including the early return false. A manual Dispose call would need a try/finally to cover that early exit. The IncludeNetworkedFiles property is read inside the block, before disposal. That matters if the property reads a control. The return true can stay after the block. A test should check that Cancel still returns false with IncludeNetworkFiles unchanged, and that OK still carries the checkbox value through.